Several scripts carry redundant explicit casts that make the code noisy and harder to read. One example is the Expression<Action> cast wrapped around the lambda passed when registering ShowOutfitStore with Lua. The code should read cleanly with the same behaviour, and any using directives that become unused should go.

In OnEnable, the store registers ShowOutfitStore with Lua by passing SymbolExtensions.GetMethodInfo a lambda that is explicitly cast to Expression<Action>. That cast is the only reason the file imports System.Linq.Expressions. GetMethodInfo probably already takes an Expression<Action> parameter, so a bare lambda converts to the expression tree on its own and the cast adds nothing. I need to check that this overload is the only match, because a second overload taking a plain delegate would make the call ambiguous. Once the cast is gone I can drop the using directive, provided nothing else in the file uses that namespace.

This is a readability cleanup, and it fits the same kind of cast removal in related scripts. The registration name and the ShowStore target stay the same, and the unregister in OnDisable is untouched. The file needs to compile cleanly. A quick check that dialogue can still open the store through ShowOutfitStore would confirm the behaviour is unchanged.